Today a lesson deals a random shuffled deck, the same as any stage. Each lesson's scripted steps expect particular cards in particular columns and in the stock, so the lessons can't be followed reliably. When a lesson is running, the deck should be the fixed deal written for that lesson, so every lesson plays out the same way each time.

Right now CreateDeck always builds the stock from the stage's counts, m_nCardTotal normal cards and m_nJokerTotal jokers, with m_nKeyTotal of them keys, shuffled. Lessons use it too. The lesson steps that GameUIManager and GameManager script tap specific columns and the stock and rely on what turns up, so a random shuffle breaks them. DataManager already has a reader for layout lines: card ids in pop order, then the key positions. The lesson deals can be written in that same form, one line per lesson, in a lessons resource under Resources. When m_bTutorialStart is set, CreateDeck loads that text and picks line m_nTutotialIndex. It normalises CRLF endings before splitting, clears CardDataManager's _dealer, lets MakeCardData fill it, pushes the cards in order and returns before the shuffle.

This means MakeCardData has to become public. It also means StageCardSetting has to give the lesson the layout its deals were written for: six columns of four, 40 cards, 2 jokers, 1 key. Otherwise the key positions and column counts won't match. Because a stage started right after a lesson may have a different number of columns, GameManager probably needs to look its column objects up again after StageCardSetting. Tests should run every lesson from LessonPopup to its end. They should also check that a seven-column stage chosen before the lesson still plays six columns during the lesson and gets its own columns back afterwards.